The database test fixtures each carry their own private helpers for making unique names and random keys. WawiOrderTests has one Random with Unique() and Number(). WawiShippingTests has another Random with Unique(prefix) and Key(), plus its own INSERT builder. NewTableTests and the table round-trip tests have yet more copies. The copies differ in length, prefix and lower bound, and some create a fresh Random on every call. I want one common set of test-data helpers that every fixture uses, so that the tests behave the same way and a fix needs to be made in only one place.

Today every database fixture invents its own throwaway values. In the order tests, Unique() returns the first 12 characters of a GUID. Number() draws from a static Random in the range 1000000 to int.MaxValue and is used for shop ids, kInetKunde, article ids and Bestellung ids. The shipping tests have Unique(prefix), which gives the prefix plus 8 GUID characters, and Key(), which draws from 100000000 upward. NewTableTests calls new Random().Next(100000, int.MaxValue) inline. Creating a new Random per call is the weakest of these, because instances made in quick succession can share a seed. The round-trip tests have their own 12-character Unique().

The fix is one static class, TestDatabase, that the fixtures import with using static Draderel.Tests.TestDatabase. Call sites then still read as bare Unique(...) and Key(...). The helpers take the parameters that used to be baked into each copy. Unique(prefix, length) covers both the 12-character unprefixed form and the shipping form. Key(min) covers the three lower bounds. I considered a shared base fixture class, but these fixtures already differ in setup. The shipping one tracks created rows as table/key tuples, and the order one keeps a list of TableObject. A static import changes none of that, and it avoids every call site needing a qualifier.

To keep behaviour identical, each call site passes the values its old helper used. In the order file, Unique() becomes Unique("", 12) and Number() becomes Key(1000000). The round-trip tests use Unique("", 12). NewTableTests uses Key(100000). The shipping tests use Key(100000000). The shipping tests' one-argument calls like Unique("ID") keep working, so the shared Unique should probably default the length to 8 to match the old body. I need to confirm that default when I write it, since some call sites rely on it. The bounds must stay distinct. The shipping tests insert rows at high keys that probably should not collide with the smaller random ids elsewhere, so I won't merge everything into one range.

The shipping tests also had an inline INSERT builder. It turned an anonymous object's properties into columns and returned either the given key or LAST_INSERT_ID(). That moves into TestDatabase.Insert(connector, name, values, key), and the fixture's own Insert still records the created tuple for cleanup. Because the fixture's method is also named Insert, the call has to be qualified as TestDatabase.Insert to avoid resolving to itself. The shared version must keep the same rule: use the supplied key column if it is present, otherwise LAST_INSERT_ID.

The shared Random should be a single static instance. These tests probably don't run in parallel, but a lock or a thread-local would be cheap if they ever do. Note that Key(min) goes up to int.MaxValue exclusive, as Random.Next did before. The order tests cast ids like (int)kunde.InetKunde and (int)bestellung.Id, so the result must stay within int range. Returning int keeps that true. The old private Random fields and the now-unused System usings for Guid go away where nothing else needs them, and any other fixtures with similar copies should be checked.

No new test logic is needed. What the existing suites must pin down is that they still pass unchanged against the Wawi database. Generated names must still fit their columns at 12 characters, for example KundenNr and InetBestellNr. Keys drawn from the same bounds must still miss existing rows. For instance, GetBestellung with int.MaxValue must keep returning null, which holds because Next excludes the upper bound.